The station today records only where the instrument stands, its height and the backsight angle. It does not record which point of the job it stands on. With a station setup page coming, where the instrument is set up over a named point of the job, the station needs to carry that point's name. It should survive reopening the job and be cleared when setup is reset.

Station holds InstrumentCoordinate, InstrumentHeight and BackSightAngle. ClearSetup resets them, and Copy transfers them from another station. When DataCenter.OpenJob reopens a job, it rebuilds the current station from the newest Station row. Nothing ties the station to a point of the job, so after setup over a named point the name is lost. A page that shows the current station can then only show bare coordinates, not which job point is occupied. I am adding a PointName property with a private setter and a SetPointName method, mirroring the existing setters. Null means the instrument stands on no job point, for example the default 0,0,0 station. I prefer storing the name over a CoordID because the setup page picks points by name. The name also reads directly from a nullable column.

ClearSetup must reset PointName to null, and Copy must carry it across, or a copied station would silently keep a stale name. OpenJob needs to read PointName and treat DBNull as null. That means the Station table needs a nullable PointName column, and whatever writes Station rows must store it; I still need to check that writer and the schema creation. A test should set a name, then confirm that Copy carries it, that ClearSetup nulls it, and that a station reloaded with a NULL PointName comes back null.